The test for aiming at an asteroid outside turbo mode only checks the final state. It never shows that the target icon actually changes: first red while aimed at a seal, then back to white once an asteroid is in the way. A stuck-white icon would still pass. The test should cover that transition.

Today Aiming_At_An_Asteroid_Out_Of_Turbo_Mode_Fires_Nothing places a rock on the aim line at distance 30, waits 0.05, and then asserts three things: Asteroid_Detected is true, no "Missile" object exists, and the Target_Icon colour is white. White is probably also the resting colour, so the assertion cannot tell "the asteroid reset the icon" apart from "nothing ever changed it." I want the test to first drive the icon to red by aiming at the first object tagged "Space_Seal" at distance 15 and asserting red. Then it should keep the seal at 15 and put a rock closer, at 10, so the asteroid sits between the player and the seal, and only then check white.

I re-place the objects in a short loop over two frames of "wait 0.02". Moving objects or physics could otherwise drift them off the aim line before detection runs, and this is my guess at why a single placement isn't enough. The existing asserts stay at the end. This matches the broader move in the other tests toward checking that effects switch back off after their duration, not just that they turned on.